In Level 3, the truck's sand drop triggers again on every particle collision while the bucket is empty, so the drop sequence restarts and later level steps can activate too early. It should happen only once. A test should cover a repeat collision.

Right now drop.OnParticleCollision starts partdrop whenever check.empty() is true. A particle system sends many collisions, so each one while the bucket is empty turns on the sand again, hides the arrow, and starts another partdrop coroutine. The coroutines overlap, which probably pushes the level past steps[1] and turns on later steps too early. The fix in drop is a one-shot guard: a private flag that is set on the first qualifying collision and checked on every later one. I prefer this to stopping the particle system from inside the handler, because collisions already queued could still arrive.

The test in Level3Tests should reproduce the repeat. After the existing checks, it has the bucket enter the truck pile's BoxCollider and sends one more OnParticleCollision. After 2.1 seconds the particle should have stopped, the pile should be inactive, steps[1] should be active, and steps[2] should still be inactive. After another 2.1 seconds it checks the sand scale.